Test helpers for simulating input are scattered across test files. Button presses sit on the scene-driving helper, and DungeonTests and OverworldTests each keep their own key-tap and temp-directory helpers. Give input simulation one shared home so every test file presses buttons and taps keys the same way, and share the temp-folder save setup too.

Right now the looks, title, player, arcade, dungeon and overworld tests call `Play.Press` to tap a named button. DungeonTests also has a private `Key(KeyCode)` that sets the key, runs one frame, clears it, and runs another. DungeonTests and OverworldTests each have their own temp-directory wrapper, and the two differ: the overworld one nests a "run" folder, resets Host and registers Scenes, while the dungeon one is a flat temp dir and needs a separate `Play.Reset()` before it. I am moving input onto `Program`, as `Program.Press` and `Program.Key`, so `Play` is left with timing and scene work. The temp-folder helper becomes one shared `Play.InTemp`.

In this file the only edits are the two presses, "Attack_0" to open the book and "Block_0" to close it. Each press must keep its current frame behaviour, because the next line asserts `bookCamera` active straight away. I probably need to check that `Program.Press` runs the same frames as the old `Play.Press`, since the existing assertions here and in the other suites already pin that down.